The download service's collections are not consistently protected. Reading the `Tasks` list walks the live queued and active collections without any locking. The path that starts a download and waits for it also enqueues without the lock that `PrepareDownload` takes. Concurrent downloads can therefore corrupt the queue or make enumeration fail. Access to both collections should be properly synchronized.

Right now `Tasks` returns a lazy `Concat` over `queuedDownloads` and `activeDownloads`. Any caller enumerating it iterates the live collections while other threads may be enqueuing or moving tasks. The awaiting download path calls `queuedDownloads.Enqueue(task)` without taking `syncRoot`. `PrepareDownload` does take the lock, so the two writers can race. The queue is probably a plain `Queue<T>` that isn't thread-safe, and that race is the root cause.

I'll wrap the enqueue in `lock (syncRoot)`. In `Tasks` I'll materialize the result with `ToList()` inside the lock. Simply locking around a lazy `Concat` would do nothing, because enumeration happens after the lock is released. A snapshot means callers see a consistent point-in-time view that can go stale, which is acceptable for a listing.

This path still doesn't raise `TaskAdded`. I'm not changing that here. I'll keep the comment noting it. `StartPendingTasks` runs outside the lock, as before. I should confirm it takes the lock itself.

A test should run many concurrent downloads while enumerating `Tasks` repeatedly. It should assert there are no collection-modified exceptions and that no tasks are lost from the queue.